The test helper that drives a run from the title screen into a numbered level is a static class called `Level`. That bare name is overloaded: the game already uses "Level" as its saved progress key ("Level=1", `Play.Saved ("Level")`), and the word probably collides with or shadows other game-side names. Tests read ambiguously and risk binding to the wrong thing. I want the helper renamed to `InLevel`, so that a test reads as "in level n, hit this, check that shown". Every test that opens levels, hits objects, lists enemies or checks visibility needs updating, with behaviour unchanged.

Today the static class `Level` in the shared helpers, next to `Play`, offers `Open (n, params string[] saved)`, which walks from the title through the level menu into level n. Through the call sites it also offers `Hit (name, amount)`, an `Enemies` sequence, and `Shown (name)`, which returns "shown" or "hidden". The combat tests and the level tests call these constantly, often with `Take (3)`, `Take (4)` or `Skip (3)` over `Enemies`, and every such call is spelled `Level.`.

The need is about naming, not behaviour. "Level" already means something else in these tests: it is the saved key (`"Level=2"` passed into `Open`, `"saved Level=1"` read from typed output, `Play.Saved ("Level")`). A class with the same bare name invites confusion, and it probably sits close to, or clashes with, a game-side type or member called Level that the test code can reach. I would rather the helper name say what it is for. `InLevel` reads naturally at each site, as in `InLevel.Open (1)` and `InLevel.Hit ("Human", 2)`, and it can't be mistaken for a level number or a save key.

I could alias the old name with a `using` directive, or fully qualify calls with a namespace. Both keep the ambiguous word in the test bodies and add noise to each file. I could also split the helpers across `Play`, but `Open`, `Hit`, `Enemies` and `Shown` only make sense once a level is loaded, so they belong together. Renaming the class in place is the smallest change, keeps the doc comment on `Open` as it is, and leaves all four members' signatures unchanged.

The work is mechanical but has to be complete. In the file I'm editing, every `Level.` call becomes `InLevel.`. That covers the `Open (1)` starts, the `Hit` calls on "Human", on drones and in the loops over `Enemies`, and the `Shown` checks on "Completed" and "Cruiser". The level tests need the same treatment, including `Open (level, saved)` and `Open (2, "Level=1", "Stars=1")`. I must not touch string contents such as "Level=6", "click 1 LEVEL" or "saved Level=1". Those are game data and menu text, not references to the helper. `Play.Saved ("Level")` stays too. Any other test file that uses the helper probably needs the same edit, and I'll search the project for remaining `Level.` references before calling it done.

For edge cases, the `params string[] saved` overload must keep working with zero, one and two extra arguments, and a rename doesn't alter that. Enumeration order of `Enemies` matters, because tests rely on the first three being drones and on `Skip (3)` giving the rest. Since the body isn't touched, the order is preserved. The compiler will flag any call I miss, so a clean build is the first check.

No new test is needed, because no behaviour changes. The existing suite is what has to pass unchanged. That includes level one being won by the guns alone, the hit-point loss arithmetic, the third kill healing the ship and bringing drones back at 105 hit points, the win loading scene n+1 without lowering the saved level, and the ship's loss reloading the same scene. If all of those still pass under the new name, the rename has changed nothing but the spelling.